The free-draw-data reason passed to FreeDrawData throughout the charting code is an opaque type, gtawy, with values like jhwrh and jhwrg. Nobody can tell which reason releases cached images or geometry. Give it a readable, shared name with meaningful members so overrides and callers are clear.

This data cursor override of FreeDrawData takes a gtawy argument, calls the base, and disposes m_poindicator_TEST, m_pPointCursorBackground and the rest only when the value is gtawy.jhwrh. Nothing in gtawy or jhwrh says what triggers that. Comments elsewhere even disagree: one calls the case "StaticOnly", another "NewData". That is the real harm, because readers can't tell when GPU-side resources actually get dropped. The enum members map to a named FreeDrawDataReason type in ElvaRo.Common.InternalEnums, where jhwrh becomes EngineChanged. Disposing engine-bound draw objects on an engine change fits what this override does.

I am doing a straight rename, not adding a translation layer or an alias per file. That way the behaviour of each branch stays identical. The virtual base, the ViewXY caller that forwards m_rrLast, and every other override have to switch signature together or the build breaks. Here I only need the using directive, the new parameter type and the EngineChanged comparison. A test should confirm that these resources are released only for EngineChanged and kept for other reasons.